The main window's view model has drifted from the rest of the app. Several parts need fixing. The importable-types list is declared but never given a value. The sidebar's library entries and format groups are never filled. The view modes still use the old Thumbnails/PreviewList split, and the Format column sorts by a key that no longer fits. The tips card describes features that are not in this product. Folders added in onboarding or Settings are not indexed until a manual rescan. List rows cannot alternate their backgrounds. The usage bar should only appear when the licence limits the library size. Each of these should work as the views now expect.

Today `ImportableTypes` is a static readonly array with no initializer, so anything reading it gets null. The sidebar collections `LibraryItems`, `FormatItems` and `FormatGroups` are bound by the window, but nothing in this class fills them. `IsGridView` is true for `AssetViewMode.Thumbnails` or `PreviewList`, and the default is `Thumbnails`. The view now has three layouts, so I am moving to a single `Grid` member. That leaves `IsGridView`, `IsCompactView` and `IsListView` as plain equality checks, one flag per mode. The enum itself changes elsewhere, and every other use of the old members still needs a look.

For the sidebar I am writing one method that builds the fixed lists from small key/kind and key/format tables. I could hand-write each `Add` call, but a table keeps the order and the labels in one place. It also makes it obvious which library entries carry a count badge: AllFiles, Favorites and Missing start with `HasCount` set, while Recent, Categories and Duplicates wait until a count is known. Each format item goes into the flat `FormatItems` list and also into its group, and the groups wrap the same instances. A selection in the flat list therefore matches what the grouped template shows. Titles keep their localization key so a language switch can relabel them. The method selects the first library entry at the end. It has to be called once from construction, which I need to confirm.

The library selection has a related bug. When a library entry is activated by command, `SelectedLibraryItem` is only cleared for non-library items. It is never set to the chosen library item, so "Clear all" cannot reliably return to the first entry. I will assign `SelectedLibraryItem = isLibraryItem ? item : null`. Setting it re-enters the change handler, and the existing guard has to stop that loop. This is an edge case worth testing directly.

The tips card still uses keys like `Tips_IdxTitle` and `Tips_RetouchTitle`, which describe another product. I am replacing them with five pages: thumbnails, opening files, organizing, search and offline use. The clamp and progress logic already work from `TipPages.Length`, so they adapt automatically. Only the comments with concrete numbers need updating: the last page is now index 4, and the progress reads "2 / 5". The new resource keys must exist in every language file. I am also dropping the unused `DeskSuite.Localization` import.

Smaller items. `ReloadAfterSettingsAsync` should call `RescanAllAsync` after `StartWatchingAsync` and before `RefreshAsync`, so folders added in the wizard show up without a manual rescan. Each `AssetItemViewModel` gets its `RowIndex` from the running `Assets.Count` as it is added, because the list template uses it for alternating row colours. `SortHeaderFormat` should mark `AssetSort.Format` rather than `Type`, which assumes the sort enum now has that member. Finally, a usage-bar flag that is true only when `_license.MaxAssets` is non-null lets the view hide the "847 / 5 000" bar when there is no cap.

Tests should check these points. `ImportableTypes` is non-null and contains DXF, SVG, AI, PDF, EPS and Image. After construction the sidebar has six library entries, and only three of them have counts. Every format item appears in exactly one group. A fresh view model starts in Grid mode with only `IsGridView` true. Activating Favorites by command sets `SelectedLibraryItem` to it and clears the other lists. `TipProgress` reads "1 / 5" on open. `ReloadAfterSettingsAsync` triggers a rescan before the query.